When a bank return file arrives as XML, reading it produces no settlement records. The file is loaded but nothing ends up in the payment data used downstream, so XML returns are silently ignored. XML returns should yield the same settlement data that fixed-width files do.

In Ler_Retorno, fixed-width files are parsed and their results land in _odsBaixa. For XML, the code reads _ResumoRetorno._arquivo into a local DataSet, _dsMovto, and then stops. The DataSet goes out of scope and _odsBaixa stays empty, as the method's own summary admits. Anything consuming _odsBaixa afterwards probably sees an XML return as having no movements.

The fix is to hand the file's "detalhe" rows to the bank object, oBB.LerRetornoCobranca, and assign the result to _odsBaixa. That reuses the bank's parsing rather than rebuilding _odsBaixa by hand in this class. The existing catch that converts BancosTelmerix.GoException into our GoException then covers parse failures too. I still need to check that LerRetornoCobranca accepts a DataRow array in this form. An XML file without a "detalhe" table makes Tables["detalhe"] null and would throw a NullReferenceException that the GoException catch does not handle, so that case needs a look. The summary comment should be updated to match. A test should feed a small XML return and assert that _odsBaixa holds one entry per detalhe row.